The star-rating scripts read the collected-coin count through a different cryptic field name in each level, such as `gl` on `coin5p3` and `gg` on `coin4p3`. That makes the thresholds hard to read and to keep consistent. Each level's count should be read through one shared, descriptive name, with the star thresholds unchanged.

When `win5p3.fivePthree` is set, this script's Start compares the coin count on `coin5p3` against fixed bands. 36 or less gives one star, exactly 37 gives two, and 38 or more gives three. The matching band sets the texture, saves "5p3Stars" and plays the matching clip. Each band also clears the flag. The count is read from `gl`, and the 4p3 script reads `gg`. Those opaque per-level names are the whole problem, so the fix is a rename. I'm using `gathered` in every coin script. I'm not wrapping the count in a helper or pulling the thresholds into constants.

I'm keeping the comparisons and numbers exactly as they are, and I'm updating the comment so it says "a count" instead of the old field name. The field itself has to be renamed in `coin5p3`, `coin4p3` and the other level coin scripts. Any other reader or writer of `gl` or `gg` probably needs updating too, so I still need to search for those names. A test should check that counts of 36, 37 and 38 still give one, two and three stars.